Placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out in English, even when the application runs under another culture. Users want generated text to show month and day names in their own current culture, consistently across every place that expands these placeholders.

The placeholder expansion code builds a fresh DateTimeFormatInfo with its parameterless constructor and asks it for GetMonthName, GetDayName and GetAbbreviatedMonthName. A DateTimeFormatInfo built that way is culture-independent (invariant), so the names are always English no matter what culture the thread has. Numeric placeholders like %MONTH% and %DAYOFYEAR% are unaffected. The fix is to take DateTimeFormatInfo.CurrentInfo, which follows the current thread culture. I prefer that over building a CultureInfo by hand, because the rest of the app probably already sets the thread culture. CurrentInfo is read-only, but this code only reads names, so that does not matter here.

The same pattern is copied into many similar expansion routines in the Ekonomi namespace. The copies use several different variable names, so I have to fix all of them the same way, or the output will differ depending on which routine runs. A test should set a non-English CurrentCulture, for example Swedish, expand each name placeholder for a known date, and check the result against that culture's names. It should also check that an invariant culture still gives the English names.